The working-hours check on the amendment deadline compares only hours and drops the minutes of the configured step times. With a window of 09:30 to 17:45, a request at 09:10 is accepted and one at 17:20 is refused, even though the error message itself quotes the full start and end times. The check should respect the configured times to the minute, so users are held to the window they are actually shown.

At the moment the user's current time is converted from UTC with the time zone in CurrentUserContext.UserTimeZoneCode. The workday start and end are parsed with ParseExact against "HH:mm", and the test is date.Hour < startTime.Hour or date.Hour >= endTime.Hour. Because only the hour is compared, the window runs from the top of the start hour to the end of the hour before the end hour. A 09:30 start therefore lets 09:10 through, and a 17:45 end refuses 17:20. The comments state this behaviour outright. Meanwhile the error message prints startTime.TimeOfDay and endTime.TimeOfDay, so the message and the rule disagree.

My fix is to compare date.TimeOfDay with startTime.TimeOfDay and endTime.TimeOfDay. ParseExact puts the parsed time on today's date, so only the time-of-day part is meaningful, and comparing TimeSpans covers minutes without any extra arithmetic. The bounds keep their current form: inclusive at the start and exclusive at the end, so 17:45 itself is refused. Seconds from the current clock now count as well, which changes nothing at the start edge. A window that crosses midnight stays unsupported, just as it is today. Both comments need rewording to describe the new rule. Tests should cover 09:10 refused, 09:30 accepted, 17:20 accepted, 17:44 accepted and 17:45 refused, run in a fixed user time zone.